When mapping fields between object types in the copy map, a Date source field offers numeric and e-mail fields as targets, which is not a sensible conversion. A Date field should offer only date and text targets, while text fields keep accepting numeric ones.

The target lists are widened by a run of CopyFields calls. Text takes Numeric and EmailAddress, and after that Date takes Text. CopyFields probably appends the current contents of the second type's list to the first type's list. If so, by the time Date copies from Text, the Text list already holds the numeric and e-mail fields, and Date picks them up as well. I could make CopyFields filter by each field's own type, or keep separate "native" lists. The smallest fix is to run the Date-from-Text copy first, while the Text list still holds only genuine text fields. The empty entry is inserted in each group only after all the widening, so it is not affected.

A test should map object type 2 onto itself. It should check that "Start Date" offers exactly the empty entry, End Date, Location, Start Date, Status and Subject. It should also check that "Subject" still offers the numeric "Percent Complete", so the reordering has not narrowed the Text list.